Rolling a page or a root variant back to an earlier published date validates the requested date by asking the page publishing service whether that date was ever a published date. The publish-history check is probably meant to live with the service that reads publish information, not with the one that performs publishing. Rollback should take this answer from that same source. It should still reject any date that was not a real published date before anything is deleted, so the admin's Rollback and RollbackAndPublish actions report a clear failure instead.

In both rollback paths, RollbackService guards the operation with a published-date check before anything is touched. One path takes a root variant key. The other takes a content key and calls ValidateContentKeyIsForPage first. Both guards call this.PagePublishingService.HasPublishedDate, and if it returns false they throw an ArgumentException whose message names the key and the rollback date. The controller's RestoreOrRollback helper catches ArgumentException and turns it into a JSON failure with the message, so that guard is how a bad date reaches the user. The problem is where the question is asked. Whether a date appears in a variant's or page's publish history is a lookup of publish information, not a publishing action. It probably belongs to the publish info service, so rollback's check agrees with whatever else reads that history.

I plan to inject an IPublishInfoService into the constructor, keep it in a protected readonly PublishInfoService field next to the others, and point both guards at it. PagePublishingService stays injected, because rollback with publishNow probably still publishes through it. I will not add a second published-date check alongside the old one, because two sources of truth for the same question is what I want to avoid. The throw conditions and messages stay exactly as they are.

The constructor signature changes, so the DI registration and any test doubles or subclasses that build RollbackService need a look. Tests should establish three things. First, a date that the publish info service reports as unpublished makes each overload throw ArgumentException, with no deletions made. Second, a date it confirms lets rollback proceed. Third, the page publishing service is no longer consulted for the check.